Across the app, click handlers name their parameters backwards: `e` holds the sender and `s` the EventArgs, which inverts the usual C# convention. A few local names also mislead. Anyone reading or extending these handlers could mix the two up. The names should follow convention, with no change in behaviour.

In this activity, the two lambdas attached to `m_txtInfoPrivacy.Click` and `m_btnSend.Click` are declared as `(object e, EventArgs s)`. Neither body uses its parameters: one starts `WebViewPageGenericActivity` with the static-info extras, and the other calls `ExecuteSendSharing`. So the swapped names cause no bug today. They are a trap for whoever next reads `e` expecting EventArgs. I am renaming them to the standard `(object sender, EventArgs e)`. A discard or a parameterless delegate would also work, but keeping the explicit signature matches the delegate style used elsewhere and keeps the renames uniform.

The same pattern runs through the other activities and fragments, so I am fixing those together for consistency. One fragment has misleading names tied to sending a message: `ExecuteSendSettings` and `SettingsResponse` become `ExecuteSendMessage` and `MessageResponse`. Elsewhere, `lang` holding the email becomes `email`, `launchPintent` becomes `launchIntent`, and `l` becomes `fFragment`. I need to update every reference to a renamed method or local, and probably search for any remaining callers. No new behaviour needs a test; the existing flows only need to build and behave the same.